When a new layout is inserted after a named existing layout that happens to be the first in the list, it ends up at the end of the list instead of directly after it. New layouts should follow the named layout whenever that layout is not the last one.

The insert-after routine looks up PreviousLayoutName with GetLayoutIndex and only inserts at Index + 1 when Index is greater than 0 and less than LayoutItems.Count - 1. Otherwise it appends. The strict "greater than 0" check treats the first item (index 0) the same as "not found" (-1), so naming the first layout sends the new item to the end. The fix is to test Index >= 0. That still keeps -1 on the append path and lets index 0 insert at position 1. The last-item case can stay as it is, because appending there gives the same position as inserting at Index + 1. The comment above the check needs to match the new rule.

A separate numeric constant passed when constructing a layout item goes from 655L to 669L. I'm not sure what it means, so its use elsewhere still needs a look. Tests should cover naming the first item (the new item lands at index 1), a middle item, the last item, and an unknown name (appended).